The socket receive calls hard-code a length of 100000 bytes and silently assume StateObject's buffer is at least that large. If the buffer size ever changes, receives can overrun or underuse it. Each receive length should follow the buffer's actual size.

Both receive sites in this file pass the literal 100000 as the count to BeginReceive. One is the re-arm inside ReceiveCallback, guarded by the not-QUIT and Connected checks. The other is the first receive after Connect(). The real buffer is state.m_arBuffer, owned by StateObject. The same literal is duplicated across the other client classes, and one of them even has a comment admitting the length assumes the buffer holds at least that many bytes. If the buffer is smaller, BeginReceive throws. If it is larger, the extra space is never used.

I'll make StateObject the single source of truth with a static StateObject.m_nBufferSize. Every BeginReceive, here and in the sibling files, passes that value, and the stale comment goes. I prefer this to m_arBuffer.Length because it keeps the size visible as a declared constant that the allocation uses too. I still need to check that m_arBuffer is allocated with m_nBufferSize so the two cannot drift. A test should confirm that a receive filling the whole buffer works and that changing the size needs only one edit.